The privilege checks on the current user's type in the battle AI, and in several GUI screens, compare against values from differently named user-type enums. The skill-priority "none" check uses a name that has no clear definition either. Every user-type gate should compare against one shared user-type scale, and the skill-priority check should use a clearly defined "none" value. Then privileged behaviour, such as holding ultimates in GameView and skipping level locks, stays consistent and the code resolves cleanly.

NBattleBehaviourAi currently gates three things on NUserInstance.sm_Instance.m_UserType compared with NUserType.NUserType_Boss. In GameView it holds ultimates and skips targets for users below that level. Elsewhere, at or above it, a branch reaches into NSceneGameRootGui. Other screens compare the same field against NUserType.Developer, NUserType.Admin, eUserType.GM, EUserType.GM and NUserInstance.UserType.StoryComplete. That is several spellings for what is probably one field, and they likely do not all resolve to one definition. The reserve-skill check also compares m_SkillPriority against NSkillPriority.NSkillPriority_None, whose origin is unclear.

I will settle on a single UserType scale. The internal and tester gates in the AI, the level-lock gates in NBattleSelectDlgGui and NAchieveObjectGui, the books visibility and the MD5 panel will all use UserType.Test. The chapter lock in NAdventureWorldMapDlg will use UserType.Streamer. For the priority, I will add a small NSkillPriority holder with SkillPriority_None as 0, so the "None never replaces" rule keeps a stable zero value. The `<` comparison against the active skill's priority still orders correctly. I am keeping the comparison operators (`<`, `>=`) exactly as they are, so each gate only changes its reference point. Whether the old thresholds map to Test for every call site still needs a check against how user types are assigned.

NAntiCheaterManager compares against NClientRelationManager.RTUserType.Block, which belongs to a different enum. I will cast both sides to int so that comparison still compiles. A test should check that a user just below Test has ultimates held in GameView, and that a user at Test does not. It should also check that a reserved skill with priority 0 never replaces the active skill.